Opening or dropping a file that is not really a CON package with a save.dat (an extensionless file of junk, or a package holding only some other file) can silently load a stale save.dat that an earlier extraction left in the same folder. It should be refused instead, and the current save should stay as it is. Cancelling File > Open should also leave the open save intact. These cases need test coverage.

The form treats an extensionless path as a CON package. It extracts save.dat beside the package and then loads that file. In the drop handler, the result of LoadCONFile is ignored, so when extraction fails the save.dat already in the folder gets loaded anyway. The song cache option works the same way. The form code is being changed so that a false return from LoadCONFile counts as a refusal, and a package that fails to parse now closes its IO before returning. Here I pin that behaviour down in JobTests. Checking for a stale file or deleting it beforehand would be weaker, because the extraction result itself is what matters.

In the open test, the folder already holds a save.dat extracted from "package". I then write "other", a package containing only other.txt, and expect the last dialog caption to be "Unexpected Save File" after pressing OK. In the drag-drop test, the rows after dropping the score file must be "2001|" and "2002|". Next I drop a 100-byte zero-filled extensionless file, which should fail to parse as a package, and the rows must stay exactly those two. That shows the save.dat beside it was not read. In the edit test, I cancel File > Open between editing v_top_score and Save As. Save As must still report "Save Complete", so the cancelled dialog keeps the loaded save and the pending edit.